TestMySql leaves the SSH tunnel it creates open after it returns, whether the connection check succeeds or fails. The forwarded local port 22 stays taken, so the next connection test can fail. Each test should release its tunnel when it finishes.

TestMySql declares an SshClient local named ssh, probably connects it and sets up port forwarding when an SSH host is given, then opens a MySQL connection through it. The finally block only calls conn.Close(). Nothing disposes the SSH client, so the tunnel and its local port 22 binding outlive the call and block the next test. I want to dispose it in the same finally block, next to the connection close, so both the success path and the failure path clean up.

Because ssh may never be assigned, either when SSH is not used or when an exception is thrown before it is created, I need to initialize it to null so the compiler accepts its use in finally. Then I call ssh?.Dispose(). A using block would be tidier, but the client's creation probably sits inside branching logic, so the null-guarded dispose in finally fits the existing structure better. A test should run TestMySql twice in a row through SSH and expect the second call to bind the port. It should also cover the case where the connection fails partway.